The rota generator page no longer builds, so the app and the new rota generator tests cannot run. Its partial class is spread over several files that disagree. Fields and storage-key constants are declared more than once. Calls use a loader name and confirmation-dialog argument names that do not match their definitions. Some helpers the page relies on are missing. Staff ordering refers to a cost property that the staff model does not expose. Saving the rota PDF needs a read-only stream over the cached file. The page should compile again and keep its current behaviour: generation order, unsaved-change prompts, week loading and PDF saving.

In this part of `RotaGenerator`, the class declares `WeeklyRotaStorageKey`, `LegacyRotaStorageKey`, `showUnassignedStaffModal`, `hasUnsavedRotaChanges`, the navigation-guard flags and the confirm-modal state. The other parts also declare some of these, such as the storage keys, `showUnassignedStaffModal` and `hasUnsavedRotaChanges`, so the compiler sees duplicate members. I want one declaration of each. I am removing this file's copies, and the matching copies in the other parts go too. I still need to check that a single surviving declaration exists for every field, especially the modal and navigation ones. Otherwise I trade duplicates for missing members.

Several call sites are out of step with their definitions. Startup calls `LoadSavedRotaForSelectedWeekAsync(false)`, but the loader is `LoadRotaForSelectedWeek`, so every caller moves to that name. The confirmation calls pass `isDestructive`, `isDangerAction` and `confirmButtonText`, and those become `dangerous` and `confirmText` to match `RequestConfirmation`. The candidate ordering in generation sorts by `ShiftCostPerHour`, but the staff model carries `HourlyWage`, so I sort on that. Cheaper staff still come after the priority-tier and preferred-days keys, so the ordering logic itself stays the same. The missing helpers, `UpdateAssignedStaff`, `StaffMatchesAnyRequirement` and `GetAssignedRoleForStaffAndDay`, belong in the other parts next to the code that uses them.

PDF saving hands the cached file to the file saver, and the Documents fallback copies that same file afterwards. So the stream must open it read-only and share it with `FileShare.ReadWrite`. That way the copy is not blocked by our open handle. A small nested `PdfSaveFileResult` deriving from `FileStream` keeps those open flags in one place, so callers do not have to repeat them. The tests should pin down a few things. Cheaper staff get chosen when tiers tie. Editing a row marks the rota dirty, and switching weeks then asks for confirmation. Picking the empty staff option makes the row "Unfilled". A saved week loads back from the by-week storage key.